When documents and object tags are imported into Oracle, pending relations between them are often never resolved. If a document arrives before the tag it refers to, or the reverse, the stored pending link should be turned into a real DocumentObjectTagRelation once the other side lands. That does not happen. A related problem hits tag reference redirection: when a tag revision is replaced, references that point at the old revisions are not moved to the new one. Imported data should end up fully linked, whatever order items arrive in.

Three PL/SQL blocks in this import code handle deferred linking, and the document-side and tag-side blocks have their pending tables crossed. In the document-revision block, the count looks in ObjectTagDocumentRelationExt, but the INSERT that follows reads from DOCUMENTOBJECTTAGRELATIONEXT. So the guard checks one table and the work reads another. In the tag-revision block it goes the other way: it counts, inserts from and deletes from DocumentObjectTagRelationExt. Judging by the document block's INSERT, that is the document-side pending table. The tag block should be using ObjectTagDocumentRelationExt instead. The result is that the guard fails, or rows are taken from the wrong pending set and deleted from it.

The tag block has a second fault. It runs SELECT globalTagID INTO globalTagID. I expect Oracle to resolve the bare name to the local variable, since no column of that name probably exists. That makes the lookup a no-op: the variable stays NULL, and the NOT globalTagID IS NULL check always fails. The column to read is GlobalID from ImportObjectTag, matching how the document block reads its own global ID.

In the tag-reference block, step 3 updates DocumentReference. The WHERE clause, however, filters on ObjectTagRevision IDs for both TargetID and SourceID. Step 2 just above it already works on the tag reference relation. So step 3 should update ObjectTagReference, redirecting incoming references to the new revision.

I could reconcile this by renaming tables in the schema instead. But the document block's INSERT and DELETE already agree with each other, so the smallest consistent fix is to bring each block's count, insert and delete onto the one correct table. I still need to check the DDL and whatever code writes to the two Ext tables, to confirm which side populates which.

Tests should import in both orders. First a document referencing a not-yet-imported tag, then the tag: the relation row should appear and the pending row should be gone. Then the reverse order. A NULL GlobalID should insert nothing. A tag revision replacement should move ObjectTagReference targets to the new revision and leave DocumentReference alone.